When the DMS connection drops, batched requests that were already taken off the queue are never completed. Anyone awaiting them hangs forever. Those requests should end as cancelled, both when the connection is already gone and when the session is lost mid-batch, so callers can react.

Right now the worker copies the queue into a local list q, clears the queue, and releases the lock. If Connection.Connected is false at that point, it just returns. The comment there says the snapshot's tasks stay unfinished. The outer loop only cancels items that are still in the queue, and these have already been dequeued, so their TaskCompletionSources are orphaned. The catch for DMSSessionLostException has the same gap: it breaks out of the loop and leaves q untouched.

My fix is to call TrySetCanceled on each snapshot item's GetTaskCompletionSource() at both exits. Putting the items back into the queue would be the other option, but it risks reordering, and the outer loop would cancel them anyway, so cancelling directly is simpler. I use TrySetCanceled rather than SetCanceled because some items may already be completed or faulted partway through the batch, and those must not throw. A test should lose the session mid-batch and assert that every awaited task ends up cancelled rather than pending.